This dialog still hard-codes hex colours for the log box background and text and for the close button. That duplicates the shared palette and lets it drift when the theme changes. The dialog should take these colours from the common palette so every dialog looks the same.

The log TextBox (txtLog) builds its BackColor and ForeColor with ColorTranslator.FromHtml from "#1E293B" and "#4ADE80". The close button "닫기" does the same with "#64748B". The button's font already comes from AppColors.FontFamily, so this form half-uses the shared palette. The AppColors summary says dialogs spell out these hex values, plus #EFF4FB. Any theme change would have to be chased through every form by string search. I'll point the three colours at named palette members: AppColors.DarkLog, AppColors.LogTextGreen and AppColors.Muted. Their names describe a role, not a value.

I need to confirm these members exist in AppColors and resolve to the same values, so nothing changes on screen. I'll also update the AppColors doc comment. It should list only the colour IpChangeForm still spells out (#EFF4FB), since the others will no longer be literals in dialogs. A test could check that each member equals the old hex colour.